Dialogs shown through the dialog service have no shared place for default settings. Each dialog instance only gets the provider cascaded to it, so things like default button texts or other global dialog behaviour can't be configured once for the whole app. We want the dialog host to accept app-wide dialog options, fall back to sensible localized defaults when none are given, and make those options available to every dialog it renders. Message boxes should keep opening and returning the pressed button as before.

Today SDialogProvider builds its render tree by hand. It opens a CascadingValue of itself, fixed, and inside that ChildContent it loops over _dialogs and adds each reference's RenderFragment. So an SDialogInstance can reach the provider and nothing else. There is no parameter for global defaults. A dialog that needs a fallback value has no single source to read it from.

I'll add an Options parameter of type SDialogOptions and cascade it as a second CascadingValue, nested inside the provider cascade and wrapping the dialog loop. I'm using a separate cascade rather than having instances read it off the provider, so that a dialog component can take the options directly as a cascading parameter. When the host passes nothing, I create a default from an injected CommonLocalizer, because the built-in defaults probably include localized texts. I assign it back with ??= so the same object is reused on every render instead of rebuilt. The sequence numbers shift: the new cascade takes 4 through 6 and the dialog content moves to 7.

Injecting CommonLocalizer means any test or host that renders the provider must now register it. A bUnit test should register a stub localizer that echoes keys, plus inert hot-key and action-container proxies, and render the provider. It should then show a yes/no message box, wait for the message to appear, click "No", and assert that the task resolves to false within a timeout and the dialog markup is gone. That pins the full open, render and dismiss path through the new cascade. I still need to check that SDialogInstance actually consumes the options and that SDialogOptions has a constructor taking the localizer.